The spyglass code matches the held item against a hard-coded "$melvorio_spyglass" name and pulls its messages from the Melvorio.Shared translation helper. The shared helpers are moving to the Nick.Shared namespace, and the item's identity should live in one place. If the item's name changes and these string checks stay, the spyglass silently stops zooming and stops wearing down. Holding checks and on-screen messages should keep working wherever the item's name is defined.

Today two checks decide whether the player is holding a spyglass. One is the holding test near the top. The other is the durability lookup that returns the current weapon or null. Both compare `m_shared.m_name` against the literal "$melvorio_spyglass". Three player messages (the magnification readout, the "no ping" notice and the broken-spyglass warning) call `Melvorio.Shared.Translations.T`. The translation helper now lives in `Nick.Shared`. The surrounding tooling looks for a prefab called "nick_spyglass" and a recipe called "Recipe_nick_spyglass", so the item's naming is probably shifting as well. If the literal stays behind, neither check ever matches. The spyglass then acts like an ordinary held item, with no zoom, no durability drain and no broken message, and nothing reports an error.

I'll point both comparisons at `SpyglassItem.ItemName`, so the item's registered name and the name these checks use cannot drift apart. I'd rather do that than swap in another literal, which would only move the same trap. The three message calls switch to `Nick.Shared.Translations.T`. I keep the translation keys as "melvorio_spyglass_*" on purpose. `T` returns the bare key when a word is missing, so renaming keys without renaming the entries in the translations file would put raw keys on screen. The ZDO key "melvorio_spyglass_up" also stays, because remote players read magnification through it.

A test should equip the spyglass and confirm that zoom and durability loss happen. It should then check that the magnification and broken messages come out translated, not as raw keys. It should also check that a remote player's shared magnification still syncs.